When a VM's guest id matches a guest OS descriptor directly, the config editor never sets the guest OS family. It stays at its previous value, or the enum default, so anything that depends on the family behaves wrong for ordinary guests. The family should always follow the descriptor that was found.

Right now the code looks up the descriptor with _FindGOS(mSpec.GuestId, true), which ignores case. It only assigns mGOSFamily inside the fallback branch, the one taken after the lookup fails and it retries with 'otherGuest'. The existing comment admits this: on a direct match, mGOSFamily keeps whatever value it had, which is the enum default if it was never set. That is the bug. The common path ends up with a family that doesn't match mGOS.

I'll set mGOSFamily from ConfigHelpers.FamilyFromString(mGOS.Family) right after the first lookup whenever mGOS is not null. I'll leave the fallback assignment as it is, since it covers the 'otherGuest' descriptor, and update its comment. I could move the assignment to a single place after both branches, but I'd rather keep the fallback logic and its logging untouched. If both lookups fail, mGOSFamily still isn't set. A test should check that a guest id matched directly, including with different case, gives that descriptor's family, and that an unknown id gives the 'otherGuest' family.